The view classes in this schema file are still wired to the old view interface, although each class declares that it implements IClsDatabaseView and Unique.Utilities.IClsDataDefinition. As a result they no longer line up with the reorganised contracts, and the project will not build cleanly. Each view should again satisfy both contracts. Its name, its field collection and its meta properties should be reachable through the shared data-definition contract, and its select-query text through the database-view contract. This lets code that handles tables and views alike through IClsDataDefinition use these views without special cases.

Each view class in this file declares "Implements IClsDatabaseView, Unique.Utilities.IClsDataDefinition". Several members still point at Unique.Utilities.IClsDataView, though: ViewName, ViewFields and CreateViewSelectQueryText. GetMetaProperties claims IClsDatabaseView.GetMetaProperties. In VB a member can only implement a member of an interface the class itself lists, so the IClsDataView references are errors. The IClsDataDefinition members also go unsatisfied, so the class does not fulfil the contract it declares.

The cause is a reshuffle of responsibilities. IClsDataDefinition now carries the parts common to tables and views: a name through TableOrViewName, the field collection through DataFields, and GetMetaProperties. IClsDatabaseView keeps the view-specific members: ViewName, ViewFields and CreateViewSelectQueryText. The view classes I'm touching in the other files, such as PhoneBookListingView, SetTypeBySwitchGUID and SetManagementList, get the same treatment. That tells me the mapping I'm about to apply is the intended shape and not a one-off.

For the fix, I'll use VB's ability to list several interface members in one Implements clause. ViewName will implement both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName, and ViewFields will implement both DataFields and IClsDatabaseView.ViewFields. I could add separate TableOrViewName and DataFields properties that forward to the existing ones, but that doubles the surface for no gain. Each ViewFields getter fills m_DbFields from GetFields only when it is still Nothing, so one shared member guarantees both interface paths return the very same cached collection. Another route would be to add IClsDataView back to the classes' Implements lists. That goes against the direction the other files take, which converge on the two interfaces, so I won't do it. GetMetaProperties moves to IClsDataDefinition.GetMetaProperties. CreateViewSelectQueryText simply retargets to IClsDatabaseView.

There are details to watch. The signatures must match exactly: ViewName is a ReadOnly String, ViewFields returns a DBFieldCollection, and CreateViewSelectQueryText takes a DBField.EnumDBType. The qualifications vary across the classes: one ViewName refers to "Utilities.IClsDataDefinition" while the rest say "Unique.Utilities…", and one ViewFields is typed as Unique.Utilities.DBFieldCollection while others use Utilities.DBFieldCollection. These should resolve to the same types from inside this namespace, but I'll confirm the compiler agrees. GetMetaProperties is marked Overloads, and I'll leave that alone. The bodies stay untouched: the meta properties still add "SetManagement" as the action class, and the query text is built the same way.

Elsewhere, callers that reached these views through IClsDataView need a look. If anything casts to that interface or to IClsDatabaseView expecting GetMetaProperties, it probably has to switch to IClsDataDefinition. Other view files not yet converted will need the same mapping before the solution compiles as a whole.

For testing, the first bar is a clean build. Beyond that, for each view class here a test should cast an instance to IClsDataDefinition. It should check that TableOrViewName equals the class's ViewNameShared, and that DataFields is the same object as ViewFields. That identity pins down the shared cache. GetMetaProperties should return an ActionClass containing "SetManagement". Casting the same instance to IClsDatabaseView, the test should check that CreateViewSelectQueryText yields non-empty SQL for a supported database type, and that ViewName matches TableOrViewName.